The pointer-dereferencing helper in QPRCLASS carries a needless temporary variable and redundant parentheses around the reflected call into the COBOL runtime. I want it tidied so the argument setup reads directly, with behaviour left exactly the same, to make future maintenance easier.

Right now the method declares a local `itest`, casts `parm` to `uint` into it, and only then stores it in `objArray[0]` before calling `(mymethod).Invoke(null, objArray)`. The local is used nowhere else. The parentheses around `mymethod` add nothing. The only effect of the detour is to box the `uint` into the object array, and a direct assignment of `(uint)parm` into the array element does the same boxing. So I can drop the declaration and the intermediate step, and write the invoke without the extra parentheses.

The cast stays exactly as it is, so conversion and overflow behaviour for `parm` does not change. The lazy lookup of `mymethod` via `hPointerToCOBOLData` and the later `mytype2` setup stay untouched. Nothing else refers to `itest`, so no other edits are needed. A check should confirm that `deref` receives the same value as before for a representative pointer argument.